A reseller can currently delete, or open the dashboard of, an Active Directory organization that belongs to some other owner. It should only reach organizations owned by itself or its users. Any other organization should look as if it does not exist, and nothing in it should change.

Right now `DeleteOrganization` only refuses when directory objects of the controller's `Type` still point at the organization ID ("OrganizationNotEmpty"). It never asks who owns the organization. `OrganizationDashboard` loads the organization by ID, and how far it checks ownership still needs a look. The other controllers now scope by owner through `OwnerScope.Within`, so I'll use the same check here rather than write a separate ownership lookup. In `DeleteOrganization` I load the organization first. A missing record, or an `OwnerId` outside the scope, returns the "OrganizationNotFound" error. A missing `OwnerId` counts as 0. The dashboard should answer NotFound in the same cases.

The test logs in as user 2 and tries to delete organization 6853, which probably belongs to another owner. It expects "OrganizationNotFound", and a 404 when opening the dashboard. It logs out in a `finally` block so later tests run with the default session. After logout, it checks that the Litware organization is still listed, which shows the refused delete removed nothing.